When the main block picks up a coin, the coin plays its fly-away animation, but a new coin can be placed on the field while that animation is still running. The same single coin object then appears in two places at once. No new coin should appear until the picked-up coin has finished flying.

Right now, picking up the coin clears `_coinOnField` and calls `Coin.Instance.Drag()`. The next time a block lands, the spawn check looks only at `!_coinOnField` and the random roll against `_coinChance`. So `SpawnCoin` can run while the same `Coin.Instance` is still being tweened away. Because only one coin object exists, it gets moved back onto the field mid-flight, or the tween carries it off. The flag is cleared too early for this purpose. I don't want to keep `_coinOnField` true through the flight, because other code probably reads it to mean "a coin sits in a cell".

Instead I'll keep a counter, `_coinsInDrag`. A coroutine raises it, waits for the coin's `TweenPosition.duration` plus 0.1 seconds, and then lowers it. Spawning also requires that counter to be zero. I'm using a counter rather than a bool so that overlapping pickups can't release the lock early. A test should pick up a coin and then keep dropping blocks. It should pin down that "coins: 1" is shown, that a new '$' eventually appears after the flight, and that the saved "Coins" pref survives a restart.